When a fresh install finishes but leaves a version older than the one the portal publishes, the app counts it as a success and only shows an update notice. An install should be held to the same "still outdated" check that updates already get.

Right now `stillOutdated` in the job handling is true only when `job.Request.IsUpdate` holds, the program is installed, and `LatestVersion` is newer than the installed version. A plain install that lands an old build therefore passes. The check retries up to 4 times, 8 seconds apart, while the script reported success but the program is missing or still outdated. Updates get that retry for a still-outdated program, but first installs never do. I am dropping the `IsUpdate` condition so both kinds of request go through the same verification. That is simpler than adding a separate install-only rule. A failed script still is not retried.

The existing view-model test depends on the old gap. It publishes "3.0" in `versao.txt` while its script writes a desktop entry for 2.1, then asserts the install succeeds with `HasUpdate`. Under the new rule, that setup would make the job count as still outdated and wait through the retries, so the test no longer matches intent. I am removing the published version and the `HasUpdate` assertion. With no `versao.txt`, `LatestVersion` probably stays null, and the install should verify at once. The test should still pin down that the good install succeeds and records version 2.1. It should also check that the broken script fails with "[erro] Pacote corrompido" and that this item stays available. The outdated-install path itself likely deserves its own case.